This playback tool control never unsubscribes from the view model's property changes or from the application-wide appearance change event. As a result, disposed instances stay referenced and keep reacting to events. Once the tool is disposed, it should stop listening and be releasable.

Right now the constructor hooks viewModel.PropertyChanged with an anonymous lambda that calls UpdateEnabledState. It also subscribes OnAppearanceChanged to GuiHost.Application.Appearance.Changed, probably somewhere above the enabled-state wiring; I should confirm that is the exact event. There is no Dispose override, so nothing detaches either handler. The application's Appearance object lives for the whole session, so it keeps every disposed tool reachable. A view model that outlives the control would also keep calling UpdateEnabledState on a dead control.

A lambda can't be removed with -=, so I'm turning it into a named method, OnViewModelPropertyChanged, with the same behaviour. I'm overriding Dispose(bool) to detach both handlers only when disposing, then calling base. The viewModel field must still be assigned at that point, which it is because the constructor sets it. A test should dispose the tool, then raise PropertyChanged and an appearance change, and assert that neither touches the control.